The test scene's terrain is a single huge flat slab whose top sits at y = 0, so every surface height the tests read is 0. A test cannot tell whether teleporting and height lookups really sample the terrain or just fall back to zero. I want the fixture to keep the city flat at y = 0 but have one raised hill tile out of town, with its top at a known height. Then the tests can prove that the terrain controller really samples the ground, and that without it the surface stays at zero even over the hill.

Right now `Ground()` builds a "Terrain" object with one "Ground" child. That child has a `BoxCollider` 4000 by 4000 and 1 unit thick, centred half a unit down so its top is at y = 0. The terrain test already asserts that a raycast height taken past that slab, at x = 5000, also comes back 0. So a hit on the slab and a miss give the same answer, and no assertion can tell a real terrain sample from the fallback.

I'll drop the wide slab and build one "Hill" child instead. It sits at a public `HillCenter` of (300, 0, 300) and has a 200 by 200 box, 3 tall, with its centre raised 1.5 so the bottom rests on y = 0 and the top is at y = 3. The city, near the origin, then has no collider under it. I am relying on the miss-returns-zero behaviour that the old off-ground assertion showed, so the city still reads as flat at 0. It's simpler than stacking a raised box on the full slab, and it gives a clear split: y = 0 means the default, y = 3 means the terrain was hit. The tile spans 200 to 400 on x and z, so the existing city teleport targets at (-20, 15) and (50, 50) stay off it. `HillCenter` is exposed so tests can aim at it without repeating the numbers.

While here I'll simplify `FreeArea()` to a single `Host.Build.Add<FindFreeArea>("FindFreeArea", null)` call. I'll remove the `Empty` helper, whose only job was filling `m_RoofBuildingTargets` with an empty array. Before that I still need to check that this `Add` overload leaves the roof targets usable, for example by filling null array fields or by how it handles activation. If it doesn't, FindFreeArea could meet a null list. I also need to check that `Fields` and the `System` usings are still used elsewhere.

The tests should pin three things. A teleport onto a point inside the hill tile lands at y = 3. `ControllerTerrain.GetHeight` from 50 above `HillCenter` returns 3. With the `ControllerTerrain` destroyed, a teleport from 40 above `HillCenter` lands exactly on `HillCenter` at y = 0. The existing city and roof cases should keep passing unchanged.